The mesh-splitting helpers in ModifyMesh are hard to read. The same short name, `tt`, means a Texture in one method and a UV array in another, and the texture copy is called `tt1` or `material2` depending on where you look. ChangePivotPoint declares its optional anchor with interop attributes instead of a normal C# default. RotateAround misspells its pivot parameter. Please clean up the naming and the default-parameter declaration so the file reads plainly. Callers and runtime behaviour must stay exactly as they are, and named arguments in particular must keep working.

Split, the grid-splitting method, and SplitToSquare all follow the same pattern. Each reads the source quad's mesh and main texture, builds a vertex array and a parallel UV array, and passes both to CreateRect.Create. The naming is inconsistent across the three. In Split, `tt` is the Texture. In the other two, `tt` is the Vector2 UV array, and the texture is `material2` in the grid split (inside the `material == null` branch) and `tt1` in SplitToSquare. The grid split also has a `material` parameter, so `material2` suggests a second material when it is really a texture. That is the main source of confusion, and nothing here is a logic fault.

I'll use one vocabulary everywhere: `texture` for the Texture pulled from `t.renderer.material.mainTexture`, and `uvs` for the Vector2 array. These are local variables, so renaming them cannot affect callers. The only thing to check is scope. In the grid split, the new `texture` is declared inside the `if (material == null)` block. No other local with that name exists in the method, so there is no shadowing conflict. The UV array there is also used in the else branch, which passes `material`, so both branches need the new name. Jitter values, index arithmetic (`i*(numRow+1)+j` and the corner ordering), the z decrement, and the -1 depth all stay untouched. Only identifiers change.

ChangePivotPoint currently declares its anchor as `[Optional, DefaultParameterValue(TextAnchor.LowerCenter)]`. That is the only reason System.Runtime.InteropServices is imported. I could keep the attributes, but a C# default parameter says the same thing more directly. For C# callers that omit the argument, the compiler substitutes TextAnchor.LowerCenter in both forms, so call sites that pass only a mesh keep the same behaviour. Once the attributes are gone, the using directive can be dropped. It is probably worth a quick search for any other attribute from that namespace in this file before removing the import. Only the ChangePivotPoint usage appears.

RotateAround's second parameter is spelled `pivotoint`. The method ignores all its arguments and returns the zero vector. I'm only fixing the spelling to `pivotPoint` and leaving the body as it is. Parameter names are part of the public surface for named arguments, so I need to check that no caller writes `pivotoint:`. Such a call would stop compiling, but the compiler would flag it, so the risk is small.

Nothing else should need to change. The public signatures of Split, SplitToSquare and the grid split are unchanged. ChangePivotPoint keeps the same parameter order, type and default value. Because no other files change, I'm relying on the project still compiling as the main check that the RotateAround rename broke no named-argument call site.

For verification, any existing checks on the split output should still pass. The useful things to confirm are:
- Splitting a unit quad with SplitToSquare into a 2×2 grid still produces four cells whose UVs tile 0..1 evenly.
- The cells still carry the source texture.
- ChangePivotPoint called with only a mesh still shifts the vertices as for LowerCenter, for example moving bounds of y -0.5..0.5 up by 0.5.

These confirm that the renames and the default-parameter rewrite did not change behaviour.